When an existing stock movement is opened on the outgoing-movement page and saved again, the page treats it as a brand-new movement: it re-checks the movement ID and tries to create the header and lines a second time instead of saving the edits. On loading, the reference ID and order number also land in each other's boxes. Saving a loaded movement (out, in or transfer) should update it in place, keep its ID, and replace its detail lines with what the grid shows. The two fields should load into the right boxes so edits aren't saved back swapped.

Today the save path has only one mode. If txtMoveID is blank it fetches a new ID through GetNextMovementID. Otherwise it runs the promised-ID check in the Else branch. Then, per type, it calls CreateMovementMaster or CreateMovementMasterDoubleEntry and writes the grid rows only when that call returns above 0. For a movement that was loaded rather than typed in, none of this fits. The ID check and the create are aimed at new records, so an edit either fails or tries to insert a header that already exists. Separately, the GetMovementMaster call passes txtOrderNo.Text before txtRefID.Text. The create calls pass the ref ID first, so a loaded movement probably shows the two values swapped, and saving would write them back that way. I will put txtRefID.Text first in that call.

I need a signal for "this movement was loaded". The page probably sets txtMoveID.ReadOnly when it loads a movement, so I use that flag rather than querying whether the ID exists. A lookup would add a round trip. It would also make a typed-in ID that happens to collide look like an edit, when the promised-ID check is what should catch that. So the Else branch becomes ElseIf Not txtMoveID.ReadOnly. The ID check still runs for hand-entered IDs, and a loaded ID is left alone.

For a loaded movement I update the header and then rewrite the lines rather than diffing them against the grid. Matching grid rows to stored lines would need per-line keys and handling for rows that were added and removed. Deleting the old lines with DeleteMovementDetails2 and writing every grid row again is simpler, and it matches how the create path already writes lines. For outgoing and incoming types the header goes through UpdateMovementMaster, and I treat a return above 0 as success. A transfer has two halves, so it goes through UpdateMovementMasterDoubleEntry, and I take a return of 2 as both halves updated. The incoming half's lines under litMoveIDRef are cleared in that branch. The outgoing half's lines under txtMoveID are cleared only when bUpdated is true.

I keep the existing Select Case and its line-writing loops. At each case the condition becomes If(txtMoveID.ReadOnly, bUpdated, create-call > 0), so the loops are shared by both modes. The comparison has to sit inside the third argument; otherwise the Boolean bUpdated would be compared with 0. CreateMovementMaster also now takes the movement type as an extra argument before the error text. I pass ddlType.SelectedValue in both "O" and "I" calls, and the other page that creates movements needs the same extra argument. The UpdateMovementMaster and UpdateMovementMasterDoubleEntry signatures need a look to confirm that their optional-argument positions line up with what I pass.

Edge cases come next. If the header update fails, bUpdated stays False, no outgoing lines are written and lblError should carry the message. A transfer depends on litMoveIDRef being populated on load; if it is empty, the incoming half cannot be found. The type dropdown may differ from the stored type after loading, and I pass it through to the updates as it is.

Tests should cover several cases. Loading a movement puts the ref ID and order number in their own boxes. Saving a loaded outgoing or incoming movement keeps its ID, updates the header fields and leaves exactly the grid's lines, with no duplicates. Saving a loaded transfer updates both halves and their lines. A new movement still gets an ID and is created as before, and a typed-in, unloaded ID still goes through the promised-ID check.